Geometer no longer builds against the updated CM2Util and IGL utility library. OrderTrianglesByColour's reordered-triangle, colour and sort outputs are now out parameters, and this file still calls it the old way. The library's renamed members must be adopted everywhere so the project compiles. Geometer should also be usable as a static helper that supplies extension methods.

Here the code merges the triangle lists, calls Intersect.OrderTrianglesByColour with merged_mt, t2c and nonempty passed by ref, and then rebuilds t2v from t2c.InverseMap(0). The library now declares those three outputs as out parameters, so the ref arguments no longer compile. I switch them to out. The variables keep the same meaning: merged_mt and t2c come back reordered together, so rebuilding t2v from t2c afterwards still gives indices that match the reordered list that goes to RunIGL. Because the method now always assigns nonempty, its null initializer is redundant, but harmless.

I also make Geometer a static partial class. A static modifier on any one partial declaration makes the whole class static, but each file that declares Geometer gets the same modifier anyway. Static is needed because other files turn IsVolume, getTolerance and DoesRayFromPointIntersectMesh into extension methods, and those are only allowed in a static class. I should check that nothing creates a Geometer instance or declares an instance member on it.

The other library renames land in other files: IntersectSettings modes, ToleranceOptions, Boundary.Adjacency values, GeometricContainment.INTERIOR, and the extra RunIGL argument. A regression test should confirm that the triangle-to-colour mapping still lines up with the reordered triangles.